The CSV export from a CommandExecutor is malformed in two ways. The default overload separates rows with the literal four characters backslash-r-backslash-n instead of an actual line break. Values that contain the wrapper character are written unchanged, so quotes inside data break the quoting. The export needs real CRLF rows and correctly escaped values so other tools can parse it.

The parameterless ToString overload calls the full overload with @"\r\n". Because it is a verbatim literal, the row separator is the four characters backslash, r, backslash, n, and the whole result ends up on one line. Even the doc comment describes this as intended. I'll switch to the regular literal "\r\n" and rewrite the comment to say a CRLF is passed. Other call sites that pass their own separator probably need a look for the same mistake.

The second problem is inside the row loop. Each field is wrapped in strWrapper, but GetValueString's output goes in raw, so an embedded quote ends the field early. I'll add a small private helper, EscapeCSV, that doubles the wrapper inside the value, which is the usual CSV convention. It returns the value untouched when the value or the wrapper is null or empty, so an empty wrapper still means no escaping and null text still passes through. Separators inside values are not escaped separately. They are already covered because the field is wrapped.

Tests should check that the default overload emits a real CRLF between rows, that a value like a"b is written as "a""b", and that an empty wrapper leaves values unchanged.